The palette item factory still asks the injection container for instances through the argument-taking form of its generic lookup. That call now needs to go through a separately named method so the argument-passing variant is no longer mixed up with the plain type lookup. The factory's palette, image, device and device-container item creators should keep producing the same objects with the same constructor arguments, and the project should build again alongside the other callers being moved over.

Each creator in this factory resolves its object through InjectionContainerHolder.GetInstance with one or two extra generic parameters and matching runtime arguments. CreatePaletteItem passes the Palette. CreateImagePaletteItem passes the Palette and a BitmapImage. CreateDevicePaletteItem passes the Palette and an IDeviceInfo. CreateDeviceContainerItem passes only the IDeviceInfo. The container's argument-taking lookup is probably being given its own name, GetInstanceWith, so a call that forwards constructor arguments can't be confused with, or resolve to, a different overload of the same generic name. The other call sites, ColorList.Clone and the auto color value provider rebuild, are moving to the same method.

The fix is a straight rename at each call site. The type arguments and the argument order stay exactly as they are. I don't want to work around this with a local wrapper or by keeping the old overload just for this file. That would bring back the same ambiguity the new name removes. Everything after the lookup stays as it is: ImagePath is still set on the image item, and the device container still gets ContainerType set to Device and builds its inner palette item through CreatePaletteItem.

The main risk is sending arguments in the wrong order or to the wrong type parameter. A test should create each of the four items and check that the palette, image and device info given to the factory end up on the result. It should also check that the device container reports the Device container type. I still need to search for any remaining GetInstance calls that pass arguments elsewhere in the project.